The code that builds and sends the UDP message reads poorly. The byte-buffer expression spells out static LINQ calls and full namespaces inline, and that makes a simple "prefix a zero byte to the compressed JSON" hard to read. Make it readable without changing the bytes that get sent.

Right now the method builds an UpperMessage and serializes it with Ixvino.IMR.Socket.JsonSerializeProvider. It compresses that with ZipHelper.Compress and prepends a single 0 byte. It does all of this through System.Linq.Enumerable.Concat and ToArray, called as static methods with full names. Nothing is broken. The problem is that a one-line intent is buried in qualification noise. I'll add using directives for System.Linq and Ixvino.IMR.Socket. Then the expression becomes a plain extension-method chain: a new byte array holding 0, concatenated with the compressed payload, turned into an array. It produces the same sequence. The companion helper that reads the IP from Redis gets the same kind of treatment, using System and System.IO instead of full names.

One thing to check is that importing Ixvino.IMR.Socket doesn't bring in a type name that clashes with names already used in this file. UdpClient and Task still use their full names, so those are probably fine, but it still needs a look. A test should check that the buffer's first byte is 0 and that the rest decompresses to the serialized message.